The preview pane breaks on large files. Selecting a file of 4 GB or more in the quick or deep scan tree leaves the preview half-updated: the name changes, but the size, date and the rest stay from the previous item. Also, after a quick-scan item has been previewed, picking a deep-scan node can still make Preview/Open act on the old quick-scan file. The preview button's error handler also swallows failures silently. Large files should preview correctly, Preview/Open should always target the current selection, and preview button errors should be logged.

Today both PreviewUpdateQuick and PreviewUpdateDeep format the size with Scan.SizeSuffix(Convert.ToUInt32(NodeDetails.ullSize), 2). Convert.ToUInt32 throws an OverflowException for values above UInt32.MaxValue, so anything from 4 GB up lands in the method's catch. That happens after PreviewName.Text is set and before PreviewSize, PreviewDM and the visibility changes, which explains the partly updated pane. I'll pass (long)NodeDetails.ullSize instead. I should confirm that SizeSuffix has an overload taking a long, probably one other callers already use, so it formats large values properly. An unchecked cast only goes wrong above long.MaxValue, and no real file size gets that large.

The selection issue comes from the split state. PreviewUpdateDeep stores _PreviewDeepscanNodes but never clears _previewPerson. The Preview/Open handler probably checks _previewPerson first, so a stale quick-scan pick wins. Setting _previewPerson to null at the start of PreviewUpdateDeep fixes that, and I'll update the summary comment to match. I still need to check whether PreviewUpdateQuick clears _PreviewDeepscanNodes the other way round. The button handler's empty catch(Exception) becomes catch(Exception ex) with Global.LogFile(ex.Message, ExceptionHelper.LineNumber(ex), "PreviewButton_Click"), the same pattern the other handlers use.

A test should select nodes with ullSize just below, at and above 4 GB and check that size, date and the labels are all filled in. It should also preview a quick-scan item, then a deep-scan node, and check that Preview/Open opens the deep-scan one.